When two threads read `SodaFlow.Settings.DefaultInstance` for the first time at nearly the same moment, the thread that loses the race can keep the settings lock after it returns. Any later thread that needs that lock then blocks forever. The lock should always be released after a read, whichever thread ends up creating the settings.

The `DefaultInstance` getter uses double-checked locking. It calls `Monitor.Enter(Settings.syncObject)`, checks `defaultInstance` again, and only inside that inner `if` runs a try/finally that creates the instance and calls `Monitor.Exit`. A thread that waited on the lock while another thread created the instance finds `defaultInstance` non-null on the second check. It skips the finally, never exits, and returns still owning the monitor. The fix is to move the try so that it starts right after `Enter` and wraps the inner check, which makes `Exit` run on both paths. I keep the existing Enter/Exit shape rather than restructuring the property. PlasticFlow's `Settings` has the same pattern and needs the same fix, and other generated settings classes probably deserve a look.

The test should force the losing path on purpose. It fetches the private static `syncObject` by reflection, holds the lock, and starts a reader thread. It waits until that thread is blocked in `WaitSleepJoin`, then creates the instance on the test thread, which can re-enter the lock it holds, and releases the lock. After joining the reader, a separate thread must be able to take the lock within a timeout. Before the fix, the lock would stay owned by the reader, so that attempt would fail.